The performance detail report class no longer builds: it still refers to the old trade-type and report-type enum member names, which have been replaced by the enu-prefixed names across the project. The strategy-detail path also checks one report type but passes a different one to the report viewer, which is inconsistent. Callers also have to remember to set the results database before initialising, or order loading fails. The class should compile against the current enums, use a single report type for strategy detail throughout, and accept its results database when it is created.

This class reads orders from a results database and fills Crystal report tables with long, short and combined statistics for backtest and forward test. Right now it names enum members that no longer exist under those names: `enuTradeTypes.All`, `Longs` and `Shorts`, and `enuReportTypes.PerformanceDetail` and `StrategyDetail`. The related classes are moving to the enu-prefixed names: `enuTradeTypes.enuBoth`, `enuLongs`, `enuShorts`, and report types such as `enuStrategyPerformanceSummary`, `enuGARuleSummary` and `enuPatternReport`. So this file has to follow or it won't compile.

The mapping for trade types is simple. `All` becomes `enuBoth`. That matches what `COrders` now does, where `enuBoth` is the "return everything" case in its order filtering. `Longs` and `Shorts` become `enuLongs` and `enuShorts`. These appear in the no-orders guard in Initialize, in the six `AddStatsRow` calls of the symbol detail, and in the six in `SetupStrategyDetails`. I rename them one for one and leave the table names and the backtest/forward flags alone.

The report type needs more care. `GenerateReport` sends the strategy path through a check on `PerformanceDetail`, but `GenerateStrategyDetail` then passes `StrategyDetail` to `CCrystalUtils.ShowReport`. The decision and the viewer call don't agree on which report this is. I'll use `enuStrategyPerformanceDetail` in both places so the type that selects the strategy path is the same type the viewer gets. This follows what the summary class does with `enuStrategyPerformanceSummary`, both for its branch and its `ShowReport` call. Every other value still goes to `GenerateSymbolDetail`, and `bPrint` is still ignored on that path. I'm not changing that behaviour.

The doc comment says `SetResultsDatabase` must be called before Initialize, because Initialize builds `COrders` from that database. That ordering rule is easy to break. I'll add a constructor that takes the `Database` and calls `SetResultsDatabase` right away, the same way `CPerformanceSummary` and `COrders` are getting one. `COrders` keeps an explicit parameterless constructor next to the new one. Here I'm only adding the parameterized form. In VB that removes the implicit parameterless constructor. So every `New CPerformanceDetail()` in the project still needs a look and must pass the results database, or stop compiling. I'm deliberately not keeping a no-argument path, because that would bring back the uninitialised-database state. Whatever `SetResultsDatabase` does when it gets Nothing also applies at construction now, and that should be checked at the call sites.

Edge cases don't change. If there are no orders for `enuBoth`, Initialize exits before `moStats` is created, and `GenerateReport` quietly does nothing because `moStats` is Nothing. Since `enuBoth` is the unfiltered case in `COrders`, the guard still means "no orders at all", as it did with `All`. That is only true if `NumOrders` treats it the same way, which I should confirm against the `COrders` implementation.

For tests, I want to check these things:
- Constructing with a results database lets Initialize run without a separate `SetResultsDatabase` call.
- An empty order set leaves `GenerateReport` a no-op.
- Requesting `enuStrategyPerformanceDetail` takes the strategy path and hands that same type to the viewer.
- Any other report type opens the per-symbol dialog.
- The Longs, Shorts and Both tables get rows from the matching trade types for both backtest and forward test.